The weight statistics table currently totals rebar weight per axis/component number (轴号), so a report gives one line for B2, one for B10, and so on. What is wanted is one line per rebar spec (规格), meaning the grade letter plus diameter such as C8 or C12. Each line should carry the summed 总量 and the bar counts for that spec, ordered by grade letter and then by diameter, so C8 comes before C12. Weight per spec is what material takeoff needs. Rows with an empty spec should still be left out.

Right now WeightStatistics builds dt3 as the distinct values of 轴号 from dt0 and loops over them. It skips empty ones. For each one it scans dt_gj rows whose 轴号 matches and tallies bar counts by diameter from 图号 and 数量. It then sums 总量 from dt0 with a filter on 轴号, doubling single quotes so the expression stays valid. Finally it splits the key into its first character (Φ25) and the rest (Φ28) for sorting. The whole report therefore keys on the wrong column. That key appears in four places: the distinct projection, the read of each dt3 row, the match against dt_gj, and the Compute filter.

I plan to swap all four over to 规格 and leave the rest of the structure alone. I could add a separate output column or a switch between the two groupings. But the existing output already puts the key into 构件编号, and downstream readers of this table probably take the label from there. The Substring(0,1) / Substring(1) split also fits a spec like C12 directly: the grade letter goes into Φ25 and the diameter into Φ28. Since Φ28 is a float column, C8 sorts ahead of C12 numerically, just as B2 did ahead of B10. The counting of bars from 图号 and 数量 does not depend on the key, so it stays as it is. The comments that describe component numbers need rewriting so they talk about specs, grade letters and diameters.

Edge cases: empty specs are still skipped by the str1 != "" check. Quote doubling still applies in the filter, now against 规格. The tail after the first character still has to be numeric to fit the float column, and spec strings like C12 meet that. Several detail rows with the same spec must collapse into one line, including a row whose 图号 is blank, and its 总量 still has to count toward the sum.

The unit test for WeightStatistics should feed rows with guige values C12, C8 and C8, where one C8 row has an empty 图号. It should assert that the 构件编号 order is C8 then C12 and that the weights are 12.5 and 4. Separately, the form test that switches to the 封面 tab probably now sees a modal saying that C12 is not configured. That expectation needs updating. I should also check whether the setup initialisation path, where t_setup is created, needs to populate its values so that this lookup behaves.